The household outline element is full of bare numbers: element, table, paint and bar indices, property keys in its defaults and its tests, and a pen number when painting highlights. Nobody can tell what 4, 51 or 6 stand for without searching elsewhere, and the same number means different things in different places. I want this element, like its sibling bar and figure elements, to say what each value means by name. Its behaviour must not change at all: same indices, same defaults, same thick and solid/dotted outline logic, same highlight pen.

Today the household element returns 9 from getElementIndex, 4 from getTableIndex, 4 from getPaintIndex and 8 from getBarIndex. Its DEFAULT_PROPERTIES array is the flat list 1, 1, 2, 0, 6, 1, 51, 0. The update code tests logical property 2 to widen the inner range by one pixel right and down. The painter tests property 51 to choose a solid or dotted outline. Highlight painting asks for pen 6. Comments restate the numbers ("property 2", "property 51") instead of explaining them, and two 4s with unrelated meanings sit next to each other.

I am replacing each literal with the named constant that the neighbouring elements (child bar, family bar, figure) are switching to in the same sweep. Element, table, paint and bar indices come from Framework (ELEMENT_HOUSEHOLD, TABLE_HOME, PAINT_FAMILIES, BAR_HOUSEHOLD). The shared pedigree keys come from Key (FOREGROUND, PEDIGREE_THICK). Pen colour and the household style key come from Framework (KEY_PENCOLOR, COLOR_BLACK, KEY_HOUSEHOLD). The pen comes from Pen.HIGHLIGHT. I am not adding local constants in this class, because the sibling classes use the shared ones, and duplicates could drift. I am splitting the defaults into one key/value pair per line so the pairing is visible, and rewording the comments to name the property.

The main risk is a constant whose value differs from the literal it replaces, which would silently change behaviour. Pen colour key 6 and pen 6 are different namespaces, so KEY_PENCOLOR and Pen.HIGHLIGHT must each be checked on its own. COLOR_BLACK must equal 1, the old default. The table index and the paint index are both 4, but they are separate constants and must not be merged. Because the constants are probably compile-time consts, the values are easy to confirm, but I still need to look at each definition.

A test should pin the four index getters to 9, 4, 4 and 8. It should check that a fresh household carries the same default key/value pairs as before. It should check that turning on PEDIGREE_THICK still grows the inner range by one pixel in x and y. It should also check that KEY_HOUSEHOLD still switches the outline between drawLine and drawDottedLine.